Building the individual grade trend sheet has two problems. The per-term and year-total evaluations saved for each pupil, subject and viewpoint, and for the overall code 99, do not reliably come from the same data set that the loop is working through, so the sheet can show the wrong marks. The Excel step can also stop with an exception during cleanup, when it lets go of the chart, sheet and sheet-collection objects, and the whole output is lost. Both should be fixed so the sheet is built correctly and always finishes.

The aggregation loop goes term by term and viewpoint by viewpoint. Each time, it calls lcl_CL.L_JD_TANGEN_KANTEN.PickupKanten to get a result, puts it into a new ZN_JIDO_SEISEKI, and stores it with C_ZN.L_ZN_JIDO_SEISEKI.SetData. After each term's viewpoints it makes one more call with child code 99 for the overall result. Then it does the same for the year totals under term 9. GetHyoka later reads those same term and area codes back, so whatever goes in here is what the sheet prints.

Each of the four PickupKanten calls is made on lcl_CL's list, but the first argument passed in is C_CL. So the method runs on one object while being handed a different one as its context. Going by the names, lcl_CL is the local data set prepared for the pupils and subject being processed, and C_CL is probably a wider or longer-lived one that may not hold the same loaded rows. If PickupKanten uses that argument to resolve kanten or tangen data, it may be reading from a collection that does not match the records it is iterating. That would give the wrong or empty evaluations described. I will still check how PickupKanten uses its first parameter, but passing the same object the list belongs to is clearly the intended pairing.

I could instead reach PickupKanten through C_CL.L_JD_TANGEN_KANTEN, which would make the receiver and argument agree the other way. That would drop the local set the rest of this block was built around, though. The smaller and more consistent fix is to pass lcl_CL in all four places: the per-term viewpoints, the per-term overall 99, the year viewpoints, and the year overall 99. Fixing only some of them would leave term and year totals coming from different sources.

The second problem is in the Excel update callback. It releases xlsPoints, xlsSeriesColl and xlsChart for every chart, then xlsSheet, and finally xlsSheets after Activate and xlsBook.Save. These objects come through late binding. Marshal.ReleaseComObject throws an ArgumentException when the value it gets is not a runtime-callable wrapper, and an exception at that point aborts an export that has otherwise worked. I will guard each release with Marshal.IsComObject so that real wrappers are still released on every pass, as the existing comment about not holding chart references until the process ends asks. Anything else is simply skipped.

I won't wrap the releases in a try/catch. That would hide real failures and leave it unclear whether a release happened. The guard only decides whether a release applies at all. It does not cover null, because IsComObject throws on a null argument too. So if any of these variables can be null on some path, that path needs its own look. The order of the calls stays the same: the chart-level objects are released inside the loop, the sheet after the loop, and the sheet collection only after Save, so the saved label positions are not affected.

A test should check a pupil with known unit scores: for each term, the stored seiseki rows for every viewpoint and for code 99 should match what PickupKanten returns from lcl_CL, and the term-9 rows should match as well. GetHyoka should return those same values. For Excel, an export over several sheets with charts should finish and save without raising during cleanup, and the Excel process should not keep references after the book is closed.